Several tests check tutorial progress and title state against bare numbers such as 100, "0" or "9" instead of the game's named tutorial steps and states. That hides which step each assert means and breaks silently if the values change. The asserts should read in terms of the game's own tutorial and state names.

In FieldTests, NewPlayer takes a new account through the title, terms and download. It then uses the debug menu to cut to the battle and opens the registration panel, and it asserts that UserData.TutorialNum equals the literal 100 once the name is entered and OK is pressed. That 100 means "tutorial finished", but a reader has to know that. The same kind of magic numbers appear in the tutorial tests ("0", "1", "3", "4", "5", "6", "9") and in a title test that compares GetState() with 0. I'll replace the 100 with Tutorial.TUTO_END, the game's end-of-tutorial value, rather than add a local constant, so the test follows the game's definition. The seed JSON in the registration helper still writes tutorial_num as 100. That probably also means the end value, and it still needs a look.

While I'm here, the doc comment on NewPlayer sits above the helper fields instead of the method. I'll move it down so it documents NewPlayer. The tutorial tests change in step, using the TUTO_* names for each saved step, and the title test uses GameState.LOAD_AFTER. The asserts should pin the same values as before, only named.